The JSON-parsing code in the data-access layer is hard to read: replies are cast to types they already have, and variables carry names like AllFiles1, GetList1 and restult. I want this tidied so the parsing reads clearly, while every reply is handled exactly as before.

Here, the reply is parsed with JsonToDictionary().ToDictionary(retHtml). The result is cast to Dictionary<string, object>, indexed by "list", cast to List<Dictionary<string, object>>, and row [0] is taken. The outer cast adds nothing. The UrlBuy methods assign ToDictionary's result straight to a Dictionary<string, object> with no cast, so its declared return type must already fit. Dropping that cast removes a layer of parentheses from an already dense one-liner. I keep the cast on the "list" value, because that value is typed as object and the cast is what turns it into a list.

I could split the chain into separate statements, but I want to keep the change small. Behaviour should stay the same. Only the first row's dictionary is used. An empty list or a missing "list" key still fails the same way. The same cleanup applies to the update check, which has a redundant cast on ResD and vague loop names, and to the misspelled restult in the UrlBuy methods. A test should feed a {"list":[{...},{...}]} reply and check that WebPrefix, A360BackLinks and A360Record still come from the first row.